The toy classes in the Sytavan robot convenience SDK import every command namespace, though they only use the Io and Power commands. The unused imports clutter the files, produce IDE warnings and hide what each toy really depends on. Each toy file should import only what it uses.

Every toy class under the Toys namespace has the same block of using directives: ApiAndShell, Connection, Drive, FactoryTest, Firmware, Io, Power, Sensor and SystemInfo. The block was probably copied from a shared template. As I read these files, only the Io and Power command namespaces seem to be referenced. The rest are dead imports. They add noise and make each class look tied to the whole command surface. The fix is to keep Io and Power and drop the other seven. System, System.Threading.Tasks and Bridge stay in the files that already have them.

I'm doing the cleanup by hand, file by file, rather than adding a global using or a shared partial. That keeps each file's dependencies explicit, and the change carries no behaviour. The one risk is that some toy uses a type from a removed namespace. The compiler will catch that, so a clean build of the project is the check. No new test is needed beyond the existing suite passing.